When several symbol lookup handlers start before the facets have loaded, only the first one ever gets results. The others hang because nothing tells them when bootstrapping finishes. If the facets fetch or the initial query fails, every later handler stays stuck for the rest of the session. Paged results are also wrong. Local shortcut matches never appear after the service rows, and the end-of-data marker shows up at the wrong place once the offset is past zero. Every handler should complete, a failed bootstrap should be retried, and local matches should follow the last service page.

Today, when `SymbolLookupQuery.Facets` is null, a handler either creates the shared `ourInitialFacetsQuery` and subscribes to it, or it finds one already running and simply returns. In the second case that handler is never subscribed to anything, so it never builds its filters and never runs its own query. `ourInitialFacetsQuery_LookupComplete` creates `ourInitialQuery` unconditionally. If two handlers reached that point, each would submit a fresh initial query and overwrite the static field. On failure, both completion handlers return and leave the static fields set. Since `Facets` stays null, the next handler finds the stale `ourInitialFacetsQuery`, returns without subscribing to anything, and waits forever.

My fix is to have a late handler join the query in flight by subscribing its own `ourInitialFacetsQuery_LookupComplete`. The same join-or-start choice applies to `ourInitialQuery`: submit only if it is null, otherwise subscribe. The existing comment about "others that joined the same query" already assumes sharing, so one shared query is the intended model. I prefer this over giving each handler a private facets query, which would repeat the same service call. On failure, I set the static field back to null so the next handler starts a fresh fetch instead of joining a dead one. A side effect follows from that. When the first completing handler nulls the field, the other handlers in the same invocation list probably still fire, and they would dereference null. Each completion handler therefore needs an early return when its static query is null.

The output path is a separate problem. The condition `i >= myQuery.TotalFound` appended "*" and returned whenever the service reply held every match. Local shortcut matches were therefore skipped in exactly the case where they should appear. The comparison also ignores `myQuery.Offset`. `i` probably counts rows within the current page, so on any page past the first it gets the wrong answer. The test I want is whether `myQuery.Offset + i < myQuery.TotalFound`. If more service rows remain, return without a marker so the client fetches the next page. Otherwise fall through to the local matches and emit "*" at the very end. I will emit the marker only when `myQuery` is not null, so the path without a query keeps writing no marker, as it does now.

Some edge cases need checking. A page that ends exactly on `TotalFound` should get local matches and "*". A reply with zero total should go straight to local matches, numbered from the offset. A handler that joined and then saw a failure simply returns. I still need to confirm that such a handler is not left waiting with no way to report completion, and whether the caller treats a silent return as acceptable.

Tests should cover these points. Two handlers created before facets load should both reach their own query, and only one facets query and one initial query should be submitted. A failed facets fetch followed by a new handler should trigger a second fetch. For paging, a middle page should end with neither local matches nor "*", and the last page should list the service rows, then the local matches, then "*".